The key lookup helpers (both getKeyForVal overloads and getRandomKey) return from several points with inline values. I want each to produce its answer through one named result before returning, so the flow is uniform and easier to inspect while debugging, with behaviour unchanged.

Today each getKeyForVal overload walks this.Keys and returns the first key whose value matches. The float version uses exact equality on Convert.ToSingle. The string version compares Convert.ToString. Both fall back to an empty string. getRandomKey picks a target with new Random().Next(0, this.Keys.Count), counts through the keys and returns the one at that position, or "" if none is reached. None of this logic is wrong for this task. The need is only that every exit goes through a single declared result, so one spot shows what the method hands back.

I keep the early return inside the loop instead of assigning and breaking. That leaves first-match semantics and iteration cost exactly as they are. I also rename the loop variable to text in the two lookup methods. The comparisons stay untouched, including exact float equality and the per-call Random.

Tests should pin that behaviour is unchanged:
- the first matching key is returned
- a miss yields ""
- an empty collection makes getRandomKey return ""